When an ant dies, whether by an enemy, a bomb or a trap, its corpse always gets the same fixed name, "deaddel", whichever ant it was. With several dead ants these can't be told apart or looked up individually. Each corpse should be named after the ant that died.

Right now the trap tests expect a corpse called "deaddel" after ari0 is killed by a trap or pushed into a bomb, and the walker tests do the same after an enemy hit or a drag into a hazard. That name probably comes from a fixed string or the corpse prefab, not from the walker that died. So two dead ants give two objects with the same name, and GameObject.Find can't say which is which. I'd rather build the name from the walker's own name, so ari0 leaves "deadari0", than add a counter or keep the prefab name. The ant's name is already the handle the tests and the scene use.

All the death paths should share this naming, so the trap and walker expectations change together. The tests should check that the "deadari0" object exists after the trap and bomb kills. In the enemy case they should also check that it keeps the body material and is placed where the ant died. Alongside this I'm tightening two related behaviours. A goal touched twice in one slow frame, before Destroy runs, should score only once per ant. The sound fade should keep running when time scale is 0.